The XY view's mouse-move handling does not compile: the pan step and the map hover test call members that do not resolve. A non-cancelled pan should update the axis ranges and raise Panned, and map hover should work again.

During a pan drag the handler raises the before-panning event. If m_bCancelPanning stays false, it calls ComputeContainingRectangleForXYSeriesAfterDraggingTheGraph and then FirePanned. Nothing declares that name, and the comment above it, about fast panning skipping containing-rectangle and number-format work, does not describe what this step should do. I will call RestoreDefaultRanges at that point instead. It is probably the routine that applies the axis ranges from the pan, but I still need to confirm that. I will also rewrite the comment so it says that a cancel skips both the range update and Panned.

The map hover test is called as anaoe in this handler and in the mouse-down and click paths, and its name is unclear. I am bringing it in as a private HandleMapMouseMove and updating every call site. It clears m_mouseOverItem before the mouse-interaction and graph-area checks return early, so leaving the graph area drops the hover state. Tests should check that a cancelling before-panning handler leaves the axis ranges unchanged and raises no Panned. They should also check that a normal pan raises Panned once, and that hovering over a map line sets m_mouseOverItem.